The test suite checks the same behaviour in several places. The value list editor tests repeat row appending, inserting and deleting, which is probably already covered where the user data form is exercised. Each duplicate adds run time and one more place to fix when the editor changes. The suite should cover each behaviour once, and this class should keep only what it alone checks: clearing and repeated keys.

Right now ValueListEditorTests builds a TForm with an editor and has three tests I mean to drop. AppendedRowIsFoundByItsKey checks that InsertRow with append true returns rows 1 and 2 and that get_Values finds a value by key. InsertedRowGoesBeforeTheCurrentRow checks that an insert with append false puts "c" ahead of "a" and "b". DeletedRowsKeyIsNoLongerFound checks that after DeleteRow(2) the keys are "a" and "c" and that looking up "b" gives an empty string. The other tests in the class cover clearing and keys that repeat, and those are the tests this class should keep. I am doing the same pruning in several other test classes at once, so each behaviour ends up with one owning test.

Before I delete anything, I need to confirm that the form-level tests really cover appending, lookup by key, insert-before-current and deletion. The insert-before-current ordering is the easiest one to lose. If nothing else covers it, I should keep that one test rather than drop it. The Keys() helper stays, but I should check that the remaining tests still use it. I also need to reword the class summary so it describes only clearing and repeated keys.